The only test we have starts SStorage.exe and stops it at the login dialog. Nothing checks the main window's own rules: human-readable sizes, folder sizes in Kb, the stored-files tree turning into paths, computer names and restore lists, the local search by file type, and the task groups sliding up when one above them collapses. These rules can break without anyone noticing. I want tests that pin each of them down and run in-process without showing a window. They must not leave the main window hooked to shared static state, or they will disturb other tests.

Right now SStorageTests holds a single scenario. It launches the executable and runs Main → fmMain.ApplicationStart → main window → Login, then the test ends the process. That proves the program starts. It tells us nothing about the logic inside fmMain or the Global helpers. Most of that logic is private methods on the form, such as GetResultPath, GetComputerName and GetListOfFilesByExtension, and private controls such as btnSearchFiles, lvSearchedFiles and the gbOnline, gbOther and gbDetails expandos. So the tests have to get at them by reflection.

Creating an fmMain for every test would be slow. Its constructor also probably wires things up globally. So I'll share one instance through an xUnit class fixture, with small helpers that call a non-public instance method or read a non-public field by name. The form is never shown, so nothing closes it and its close can't end the test process. Cleanup is the delicate part. The form subscribes LoadRecoveryDataService_Finish to the static RefreshFinish event on LoadRecoveryDataService, and SosClasses.Proxy.ParentForm points at it. The fixture's Dispose has to remove that handler, null the parent form, and only then dispose the form. Otherwise a dead form stays reachable from static state. Removing the handler with a delegate rebuilt over the same target and method should match the one that was added, though it's worth checking how the form subscribes.

For Global I'll fix NumberFormatInfo to invariant so the decimal separator is predictable. Then I'll pin the size boundaries: 1023 stays bytes, 2047 truncates to "1 Kb", 1023999 is "999 Kb", 1024000 becomes "0.98 Mb", and something in the gigabytes ends in " Gb". StringsAreIdentical, Attach on a null array, and Remove of every matching element get one check each. GetDirectorySize counts each file in Kb, truncated on its own. Three 600-byte files give 0, not 1. A 2048-byte file in a subfolder adds 2, which also proves the sum recurses.

For the tree I'll build PC → disk → folder nodes with the image indexes and tags the form expects. GetResultPath should give "[PC1] C\Docs\" and GetComputerName should climb to "PC1". A selected list row tagged with a FileVersion should come back from GetSelectedFiles as "VlistPK|VersionNumber". The ListView needs a created handle, or setting Selected won't register.

The file search only keeps going while btnSearchFiles reads "Stop", so the test sets that text first and clears lvSearchedFiles. With the filter ".docx, *.xls" over a temp folder, the expected result is report.doc and sub\sheet.xls. notes.txt and the extensionless README must not appear. The assertion records the matching as it stands today. Whether a .doc file should be listed for ".docx" deserves its own look. The row for the 2047-byte file should show size "1" and today's date in dd.MM.yyyy.

The expando test reads the starting Tops. It collapses gbOnline and expects gbOther and gbDetails to rise by 142. Collapsing gbOther as well should lift gbDetails by another 105. Expanding both in reverse order must bring everything back exactly, which checks that the moves undo cleanly. All temp folders go under a fresh GUID-named directory and are deleted at the end of each test. The existing process-start test stays as it is.